On devices that report an unknown screen DPI, the tablet check in Manager gives a wrong answer, so the device gets treated as a tablet. The debug overlay also shows a dungeon number one higher than the value stored in the selected profile. Both should reflect reality.

IsTabLet computes the diagonal as the pixel hypotenuse divided by Screen.dpi and returns whether it is at least tabletInch. When the platform cannot determine DPI, Screen.dpi is probably 0, so the division gives Infinity, or NaN for a zero-size screen. Infinity passes the comparison, and the device is called a tablet. Clamping to a default DPI is one option, but I have no value to justify it. Requiring Screen.dpi > 0 before the size comparison is simpler and falls back to "not a tablet". I'll keep the Debug.Log line, which will still print the infinite size. That is useful when diagnosing.

In the GUI, the dungeon label prints CurrentDungeon + 1, which appears off by one. I'll print the stored value directly, assuming the profile already holds the number meant for display. Other places that show the dungeon number still need checking for consistency. A test should stub zero DPI and expect false, and check that a known positive DPI still classifies correctly around tabletInch.